When not in Xinshou mode, pressing this skill spends gameskillKey even if the skill then does not start, for instance because it is still on cooldown. The player loses the key for nothing. The key should only be spent when the skill actually fires.

In StartSkill, when Xinshou is false, the code checks that gameskillKey is set and that Xinshou_key is 3 or 99. It then clears gameskillKey right there. Only after that does it check isstarttime and the cooldown. So a press that returns early because the skill is still in CD has already thrown the key away, and the tutorial step can stall.

I want to move the clearing below the cooldown return and just before music.SetMusic1(3) and SkillBuffDeal, still guarded by Xinshou being false. A press that is rejected then keeps the key. The gating checks stay where they are, and only the consumption moves. Skill1_2 and Skill1_3 share this pattern, so they need the same reordering, and so does the comment. A test should press the skill during cooldown outside Xinshou mode and confirm that gameskillKey stays true. A successful press should clear it.